Several enemy tests hand-roll the same loop: step the simulation up to some number of frames, keep the player at full health so they are not killed while waiting, and stop once a particular object appears. Today the sword test and the bomb test each carry their own copy. I want that pattern expressed once and reused, so these tests read as what they check rather than how they wait, and new tests can wait the same way.

In the sword test, a loop runs up to 300 frames. Each frame it resets player.HitPoint to HitPointMax, calls Step(), and then looks up second.skill2.GetComponentInChildren<Sword>(). The bomb test does the same for up to 900 frames with GameObject.Find("bomb(Clone)"), and then never uses the bomb variable. I'll write one generic static helper that takes a frame budget and a Func<T> constrained to Object, and returns whatever it found, or null. For the health reset it will use PlayerLogicManager.Instance() instead of taking the player as a parameter. That keeps the call sites to one line. It assumes Instance() is the same object Fight returns, which is probably true but worth a quick check.

The order of operations changes slightly. The helper checks found() before each step, not after, so if the object already exists it returns without stepping at all. The old loops always stepped at least once. Because of that, the frame at which a test starts acting can shift by one. The equality test uses Unity's overloaded operator, which is what these tests relied on before. The bomb test can drop its unused local. If nothing shows up within the budget, the helper returns null and the sword test fails on sword.Damage, as it did before. Both tests should keep passing unchanged, and that is what confirms the refactor.